The per-object check in DestroyableObjectsManager keeps the raycast result in a temporary local that is used only once, in the condition right below it. This is part of a broader cleanup of small readability warts across the gameplay scripts. The wanted result is tidier code with identical behaviour.

In the loop, which walks DestroyableObjects backwards, each object casts a ray straight down from its position. The result goes into succeeded. If that is true and the hit's root object is not tagged "Terrain", the object explodes with OnDetachExplosionForce and is taken out of the list. The local succeeded adds nothing, so I am folding the Physics.Raycast call directly into the if condition. I considered keeping the local for readability, but the comment above already says a miss leaves the object in the list, and that covers the meaning. The other scripts get the same treatment of one-use locals folded in and names made clearer.

The short-circuit && keeps the order safe. The raycast runs first, and hit is only read when the raycast returns true, so a miss still never touches hit.transform. The objects stay in the list and get checked again, as before. Removing by index while iterating backwards is unchanged.

A test should confirm three things. An object whose ray hits nothing stays in the list. One standing over something tagged "Terrain" stays as well. One resting on a non-terrain root explodes and is removed.